When callers save changes through this dynamic table adapter with a batched Update (UpdateBatchSize 0), any deleted rows make the save fail instead of being removed. Batched saves that include deletions should work without giving up batching for everything else.

The adapter's init code creates fresh SqlCommand objects for insert, update and delete. Nothing sets UpdatedRowSource on the delete command, so it keeps the SqlCommand default, which asks for results to be mapped back onto the row. ADO.NET refuses to batch a command whose UpdatedRowSource is FirstReturnedRecord or Both. A batch size other than 1 therefore fails once the adapter hits a deleted row. The DELETE returns nothing, and a deleted row has nothing to refresh, so setting UpdatedRowSource to None loses nothing and allows batching.

I could force callers back to a batch size of 1, but that drops batching for all rows just to work around delete. I'm leaving the insert and update commands alone for now. They probably depend on reading back values such as generated ids, so I still need to check whether their SQL returns rows before changing them. A test should run a batched Update with a deleted row and check that it succeeds and the row is gone from the database. It should also check that inserts and updates in the same batch behave as they did before.